Two acquisition behaviours around slap segmentation have no tests. First, when a finger is declared unavailable (for example amputated) before a segmented capture, that segment should come back unavailable with the declared reason. The other segments should keep their own configured image sizes. Second, with live segment evaluation on, autocapture should fire only when the whole slap is good enough. If it never gets there, a timeout should release it and leave the decision to the operator. Both need to be pinned down so regressions show up, and a failing step should fail the test rather than hang it on an error dialog.

The test class already drives acquisitions through `Host` on the UI thread via `Ui.Run`. It has helpers to feed simulated finger qualities (`Host.Fingers`), run `Acquire` and read a segment back through `Segment`. The API calls these behaviours need already exist on `host.Api`: `SetSegmentUnavailabilityReason`, `SetSegmentImageSize`, `SetLiveSegmEvalTimeout` and `SetSegmentQualityThresholds`. Nothing exercises them together with a segmented or live-evaluated slap, so I want two focused tests.

For the unavailable finger, I declare segment 1 `Amputated` and give segment 3 a 300×300 size. I scan with a zero quality in the second position and acquire with `Segmentation`. Segment 1 must report not available with exactly the `Amputated` reason. Segment 2 must keep 500×500, which I take to be the default size, and segment 3 must be available at 300×300. The risk I'm guarding against is that dropping a finger shifts indices or resets sizes for its neighbours, so the test checks the two segments after it.

For live evaluation, the first acquisition uses good qualities on all four fingers and should complete with segment 0 available. Then I set a short timeout and per-segment thresholds that the comment treats as out of reach for the live segments, and acquire again. Autocapture should stay blocked until the timeout frees it. When `btnRepeat` becomes enabled, I check that `listViewMessages` contains "Live segment evaluation timed out" and press `btnSkip`. Any modal that follows gets confirmed with OK, and the call must return `Ret_SkipImage`. The flag is captured inside the callback and asserted afterwards, because asserting inside the UI callback would be awkward.

One harness issue: if a step throws during `Acquire`, WinForms by default opens its exception dialog. That blocks the STA thread and the test hangs instead of failing. In the static constructor of `Ui` I'll call `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` before starting the thread, so exceptions propagate out of `Acquire`. Whether the production acquisition path already behaves exactly this way still needs checking against these tests.